The file-type detection helpers in the DOCGEN document code are hard to read and trigger compiler warnings. Variables have meaningless names like "gaga" and "docstream". Locals are declared, assigned and then overwritten or never used. Exception variables are caught but ignored. Objects are set to null after disposal for no reason. I want this code cleaned up so it reads clearly and builds without these warnings. The observable behaviour must stay exactly the same: the same return values, the same exceptions reaching callers, and the same disposal of streams and engines.

Today test_filetype and Get_FileType declare two MemoryStream locals as null and then assign them a few lines later. Both are built from the same decoded base64 bytes. One is named gaga and one docstream. The first goes to Is_WordDocument and the second to Is_ExcelDocument, and both are disposed in a finally block. The names say nothing about purpose, and the comment above them explains that each check needs its own stream because a failed open can move the position. I want the names to match that comment, so I'll use wordstream and excelstream and declare each at the point of construction.

There is a constraint I have to keep. In Get_FileType the comment says invalid base64 must throw before the try so the caller sees it and does not get "". That means I cannot move stream creation inside the try, and I can't switch to using blocks that would rearrange things. Keeping the construction ahead of the try leaves the exception path as it is. The same ordering applies in test_filetype, where ConvertFileToBase64 and the decode also run before the try. There I'll just collapse the empty-string initialisation of b64 into a single assignment.

Several catch clauses bind an exception variable (e, ex) and never use it, which produces unused-variable warnings. A bare catch has the same semantics, so I'll use it. The empty finally after the PDF-style check with ldoc does nothing and can go.

In Is_WordDocument, the version string read from ActualFormatType is computed and discarded. Removing it is safe because Open has already succeeded or thrown by then, and ToString on an enum won't throw. In the Excel check, the result of Open(stream).Version.ToString() is stored in an unused string. I'll keep the Open call, since that is the real test, and drop the Version read. Version on a successfully opened workbook probably doesn't throw, so the result should be unchanged, but that is the one spot worth a second look. Assigning null to wordDocument, application and excelEngine after Dispose in a finally has no effect on locals, so those lines go. Dispose itself stays.

In the method that loads by Docid, a clsdok is built with empty strings and then immediately replaced by db.GetDocumentAsBase64. I'll assign the database result directly. The throwaway constructor call presumably has no side effects, though I'd like to confirm that in the clsdok class.

Nothing outside this file should need to change, since every signature and return value stays the same. Tests should pin down the contract. Get_FileType should return "W" for a Word payload, "X" for an Excel one, and "" for something neither check recognises. Invalid base64 passed to Get_FileType should still throw to the caller. test_filetype should return "Word" and "Excel" for matching files. Detection should still work when the Word check fails first and the Excel check runs on its own fresh stream.